When a salesperson changes their time zone from the profile screen, the active schedule and the matching entry in their list of available schedules can end up with different hours. Only one of the two is shifted into the new zone, so the saved user holds two versions of the same schedule that disagree. After a time zone change, both should show the same hours in the new zone, whatever the active schedule's Id is. This matters because availability and booking read from these schedules, and a silent mismatch gives wrong slots.

The time zone handler, in both the App and the Desktop version, converts `User.ActiveSchedule` with `ChangeScheduleTimezone` from the old zone to the new one. It then walks `AvailableSchedules` and converts every schedule whose `Id` differs from the active schedule's `Id`. The point of the skip is to avoid shifting the active schedule twice. Comparing by `Id` does not express that, though. If the list holds a separate object for the active schedule with the same `Id`, which is probably what happens once the user is loaded, that object is skipped and keeps the old hours. And if schedules that were never saved share a default `Id`, other schedules get skipped as well.

What the guard really means is "don't convert the same object twice", so I'll compare by reference (`schedule != ActiveSchedule`) in both handlers. If the list entry is the very same object, it is still skipped and converted only once. If it is a distinct copy, it now gets converted too, so both agree. I won't drop the separate conversion of the active schedule and rely on the list alone, because the active schedule may not be in the list as the same object. Keeping `Id` and adding a second check would just rebuild the bug.

The tests should assert the outcome on the persisted user, not the object graph in memory. In the existing profile flow that ends in Europe/Berlin, I'll reload the user, check `TimeZoneId`, and assert that the first slot's `FromTime` of `ActiveSchedule` equals that of the single schedule in `AvailableSchedules`. In the second salesperson flow, I'll change the zone explicitly through the timezone screen. I'll find the Asia/Tokyo row by matching the console screen with a regex, select it, save, then reload and make the same two checks. The `.Single()` call also pins down that the list holds exactly one schedule. The test file probably needs `Regex` and LINQ imports, so that is worth checking.